When the enemies stop hitting, the blood overlay vanishes within about two seconds, at the same speed it builds up. It should instead fade out slowly, at a fade-out speed of its own. That way the damage feedback lingers and eases away rather than snapping off.

Today the test expects the BloodOverlay alpha to be exactly 0 two seconds after every enemy is killed. That means the overlay fades at a rate fast enough to clear about 0.4 of alpha in that time, probably the same rate it uses to rise. I want fading out to run at a separate, slower speed. So the overlay logic needs its own fade-out rate, and I'll look at the component to see how the fade is driven. I would rather not just slow the one shared rate, since that would also slow how quickly the blood shows when the player is hit.

The test should pin down the curve, not an exact value, so frame timing can't break it. Two seconds after the kills the alpha should still sit between 0.1 and 0.35. After four more seconds it should have dropped further, but stay above 0.01, which shows it is still fading and not gone. The earlier check, that the alpha reaches 0.4 while the player is being hit, stays as it is.